The markets lookup result has a helper whose name says the opposite of what it returns. It reports true when there is no error, yet its name suggests it reports an error. As a result, every market tool (listing, screener, presets, charts, single-market detail, watchlist add) guards with a negated check that reads as "if there is no error, return the error." One call site even needs a comment to explain the inversion. The helper should be named so that the guards read correctly. Behaviour must stay exactly the same.

The markets lookup result holds a JObject Error and a Markets list that defaults to empty. Its HasError() method returns Error == null, so it is true when the lookup succeeded. Every handler that calls EnsureMarketsAsync guards with !lookup.HasError() and then returns lookup.Error. Taken literally, that reads as returning the error when there is none. The code is correct, but it reads wrong. The one place that carries a comment saying "HasError() is true only when Error is null" shows that readers already trip over it. Anyone adding a new tool is likely to copy the pattern or "fix" the negation and break the guard.

I have two ways to resolve this. I could keep the name and flip the body to Error != null, but then every call site has to drop its negation at the same time. If I miss one, it silently inverts: it returns a null error on success and proceeds with an empty market list on failure. Renaming the method to IsOk() and leaving the body as Error == null changes no behaviour. Each existing !lookup... guard stays logically identical and now reads as "if not ok, return the error." Because it is a pure rename, the compiler catches any caller I miss. I prefer that to a semantic flip.

Every caller has to move together. That covers the handlers here for markets, screener, presets, charts, market detail and watchlist add, plus the market listing in the tool dispatch file. There, the explanatory comment becomes unnecessary and should go. The dispatch file is also getting similar name cleanups on the automation bridge calls, so I will probably do those in the same pass. I still need to search the rest of the project for any other HasError() users on this type.

Tests should pin down the unchanged semantics. A lookup with Error null must report ok, and the handler must continue into its normal path. A lookup with Error set must make each handler return that exact JObject unchanged, so the caller sees the lookup's own code and message.